Pages from other versions call user functions by numbers this version does not have. Where this version holds no function of that name, the old number points to an empty FunPtr, and a call yields Nothing. That is wrong for Trim, TrimLeft, TrimRight and Implode: the host program provides functions of those names, so pages calling Trim_150, Trim_204, TrimLeft_205, TrimRight_206 or the Implode numbers silently get empty results instead of trimmed or joined strings. These old numbers should call the host functions, with the argument counts the callers use, so the old pages compute correct text.

Right now every old number in this partial class of FunUserDef is one of two kinds. If this version has a function of the same name under another number, the old number is a property that returns that FunPtr. If it does not, the old number is a bare new FunPtr built from just the name, with no body, so calling it yields Nothing. The header comment says exactly this. Trim_150, Trim_204, TrimLeft_205, TrimRight_206 and the four Implode numbers are bare pointers of that second kind.

The trouble is that these four names are not missing everywhere. The host program has functions called Trim, TrimLeft, TrimRight and Implode. The user-defined layer just has no definition of its own for them. Pages that call them get Nothing where they expect a string. I don't want to write user-level bodies for them, because that would copy logic the host already owns. The simplest thing is for each pointer to carry a body that forwards to the host function of the same name.

So I'll add a small private static helper, host(name, arity). It builds the FunPtr as before and then sets its funPtr to an ExprExtFun call. The call uses the same name, a return type of Type.typeString, and arguments made of VariableLocal(0) up to VariableLocal(arity - 1), with null as the last argument. Every argument is passed straight through, so the pointer acts as a thin wrapper. I'll build that argument array with Enumerable.Range, which needs System.Linq. Base also has a Type, so I'll add an alias so that Type means LandaRio.Delf.Base.Type and doesn't clash with System.Type. All four functions return text, so a fixed string return type is enough here.

The edge case is arity. Implode is called with different argument counts depending on the number: Implode_146 and Implode_379 forward one argument, while Implode_147 and Implode_201 forward two. Each of the Trim variants forwards one. If I get an arity wrong, the pointer either drops an argument or reads a local slot that doesn't exist. So I still need to check how callers of each old number pass their arguments, and whether the host Implode really accepts both forms. The other bare pointers, such as VPSumBeholdning_54, stay as they are, because no host function of that name is known to me. I'll also update the header comment so it names the four host functions as the exception to the Nothing rule.

A test should call each of the eight pointers with sample strings and compare the result with calling the host function directly. Trim should strip both sides, and TrimLeft and TrimRight only one side each. Implode should be checked in both the one-argument and the two-argument form. The test should also confirm that a name with no host function, such as VPSumBeholdning_54, still yields Nothing.